In the brick remover's tap check, the value returned by PointerTypeManager.GetScreenOffsetTolerance is stored in a variable named `ratio`. It is actually a screen-distance tolerance, so the name misleads anyone reading the drag-versus-tap logic. The name should say what the value is, and the behaviour must stay exactly the same.

In BrickRemover_Rewired, on a delete release, the code measures pointer travel since the press as `delta`, the current mouse position minus deleteDownMousePosition_SS. It then asks PointerTypeManager.GetScreenOffsetTolerance for a threshold, built from the touch-centimetre, percent-of-screen-width and minimum-pixel config values, and returns early when `delta.magnitude` is greater than that threshold. The result is named `ratio`, yet it is compared directly against a magnitude in screen space. It is a distance, not a ratio, and the nearby comment already calls it the screen tolerance. Renaming it `tolerance` makes the variable, the comment and the comparison agree.

This is a local rename only. The call, its arguments, and the strict greater-than comparison all stay as they are. BrickRotator_Rewired has the same misnamed local in its pointer-delta check, so I rename it there too for consistency. There I also rename `isDevice`, which is true when there are no input sources (the on-screen button case), to `isButtonCall` without altering any conditions. No behaviour changes, so existing tap and drag tests should pass unchanged. A useful test would pin a drag just over the tolerance as ignored and one exactly at it as a tap.